The chart control is missing several pieces that the plot-area and painting code now expect. Mouse activity inside the plot area (clicks, moves, leaving) is not routed to a plot-area element, so its tooltips, highlighting and context menu cannot respond. There is no public `PageColor` for the page behind the chart, and no public `RealTime` settings on the chart. A chart file does not keep the chart's string table, so its text is lost on save and reload. Status messages should appear on screen but never in printed or exported pictures.

Today `InitHelpers` only adds the legend box as a dockable bar and configures the commands. The control's mouse overrides hand every message to `frame.DispatchMouseMessage`, but the frame has no client element for the plot area to receive them. The `ChartAreaElement` nested class in the other partial of `Chart` handles the mouse, hit testing and command context for that area. So I create it in `InitHelpers` and register it with `frame.SetClientMouse`, before the legend bar is added, so it exists before anything can dispatch to it.

The painter and the plot-area element also reach into the chart for things it does not expose. `ChartAreaRectangle` returns `chartScale.m_chartAreaBounds`. `ClientID` returns `Name`. `BindingSource` returns `DataSourceSettings.Binding`. The wrapper `c(int)` just returns `GetSeries`; its name is unclear, but callers expect that exact signature, so I keep it thin. `PlotAreaBackground` returns null on purpose: each pane paints its own colour or adornment, and a chart-wide background would paint over them. `RealTime` forwards to `dataValues.RealTime`. It is hidden from the designer and not serialized, because that object is owned by the data values.

`PageColor` follows the usual ambient pattern. The getter goes through `AmbientUtils.GetColor` with property slot 21, falling back to `ElementColor.Background`. The setter stores the value through `propertyManager.Set` and repaints with both `Invalidate` and `InvalidateFrame`, because the page shows around the docked bars as well as inside the client area. For status messages, `b(IGraphicsEx)` answers whether they may be drawn at all. It returns `!chartScale.IsPrinting`, so screen paints show them and printed or exported pictures do not. I only gate on printing here and leave the messages themselves alone.

For the text contents, the string table is a `Dictionary<string, string>`, and the writer handles arrays. So I save it as two parallel arrays, "StringTableKeys" and "StringTableValues". A null table is written as two empty arrays. When reading, the current table stays untouched if either array is missing or null. If the two arrays differ in length, I pair only up to the shorter one, and a repeated key keeps its last value. The result is stored through `propertyManager.Set` at slot 14, so it is tracked like other properties. Other things still need a look. The `pageColor` and `stringTableStore` fields have to be declared if they are not already. The persistence path has to actually call `SaveTextContents` and `ReadTextContents`, and I need to check where that hook belongs. Slots 21 and 14 must not collide with other properties.

Tests should cover several points. A mouse move or click inside the plot area must reach the area element, and leaving the control must send `MouseLeave`. `PageColor` must fall back to the ambient background until it is set, and return the value afterwards. The string table must survive a save and load, including when it is empty. Mismatched array lengths must load only the shorter set of pairs. A file without the arrays must leave the current table as it is. `b` must be true while painting on screen and false while printing.